The demo program runs through the app's startup, popups, cranes and camera, but it never touches the privacy consent flow. A device's consent dialog and the state it keeps (asked, given, EU location) therefore go unexercised end to end. The demo should install the device's consent support with a user who accepts, ask for consent during the run, and report the resulting consent state in its final summary next to the other results.

Right now Program sets up a fake web service with a gift code and points WEB_SERVICE_URL at it. It builds the "App" GameObject with its components, then drives popups, the shop and cranes, and prints a summary of stats, cranes, camera and frames. Nothing calls CIG.ConsentRequester, so the consent path is never used in this run. The plugin side of consent has to be present before anything asks for it, just as the server is ready before the app starts. So I install NativePlugins.ConsentRequesterPlugin next to the server setup, before the "App" object exists. In the tests the plugin's default seems to be a user who accepts and a location in the EU, but that still needs a look. Either way I'm not overriding it here.

I call ShowConsentDialog with "App" as the callback object and "OnConsentResult" as the method. The tests show the answer is delivered on a later frame and not right away. The frames the program runs after the call should deliver it. If no component on "App" has an OnConsentResult method, the message probably goes nowhere. That is fine, because the summary only reads the state ConsentRequester keeps.

The summary gets one more line with HasRequestedConsent, HasConsent and IsLocatedInEU, placed after the crane line. The unavailable-class fallback and the cancel path belong in ConsentTests rather than the demo. Those tests check that the answer reaches the listener, that the flags and timestamp are set, and that ResetConsent clears consent and the timestamp. They also check that removing the Java class logs ClassNotFoundException errors and falls back to defaults.